The element state that means "enabled" is called "locked" throughout the input panel code. A check like "not locked in hierarchy" therefore applies the disabled colours, which reads backwards and invites mistakes. The state should carry a name that says what it means, with rendering and behaviour unchanged.

In this text box element, the TextBoxElement style applies BoxDisabledBackground and BoxDisabledText when IsLockedInHierarchy() is false. So "locked" here really means "enabled", and the name is the opposite of what a reader expects. OnStateChanged calls Invalidate when IsLocked() XORs with whether the Locked bit is set in changedFlags, guarded by _edit being non-null. I read that as repainting when the enabled state toggles. I will rename the state instead of flipping its meaning: inverting the flag would mean negating every condition by hand, and it is easy to miss one. A pure rename keeps behaviour identical. IsLockedInHierarchy becomes IsEnabledInHierarchy, IsLocked becomes IsElementEnabled, and StateFlags.Locked becomes StateFlags.Enabled.

The same rename has to reach the other users: the progress bar, the up/down box and its spin buttons and arrows, the hosted-control element that sets Enabled, and the edit box's ReadOnly logic. Comments should change too. The base element declarations probably need the rename as well, and that still needs a look. Tests should confirm behaviour has not changed: a disabled element still gets the disabled colours, toggling enabled still triggers Invalidate, changes to other flags do not, and a call arriving before _edit exists is still skipped.